When the player opens the Log from the menu and then backs out of it, the menu comes back without the map picture it was drawn over, and that texture has already been disposed. Returning from the Log should show the menu over the same, still usable, map background.

In Scene_Base, go_background takes a new snapshot into image for the scene above, then disposes the old image, which is the picture the scene had been drawing behind itself. go_foreground disposes the snapshot and sets image to null. So once the menu pushes the Log and comes back, its map background is gone. Its texture is disposed too, so it can't simply be drawn again.

I'll keep the old picture in a new field instead of disposing it. go_background stores image there before snapshot_for_background runs. go_foreground disposes only the snapshot and puts the kept picture back into image. I could re-snapshot on return instead, but the map is no longer on screen then, so keeping the texture is the only way to get it back. An edge case is a scene that had no background: the kept field is null, and image goes back to null as before. A test should open the menu and read image through reflection. It then goes into the Log and backs out with Escape, and checks three things: the same menu scene is on top, image is the same Texture2D instance, and that texture is not disposed.